The R3 serial link misbehaves in three ways. Going online again while the port is already open doesn't close it first. If the USB device's COM port can't be found, the link silently ends up marked online. An empty reply line makes a send wait forever instead of failing with a protocol error. All three should fail cleanly and leave the online state truthful.

In the isOnline setter, the port is closed only when it is open and either the flag is already false or the new value is false. So setting true while open and already online leaves the port open, and connect() then tries to open it again. Closing also never clears _isOnline. If connect() then rethrows, the flag still claims online. I'll close whenever the port is open and set _isOnline to false right there. In connect(), the branch that can't get the COM port just closes fd and carries on without throwing. That breaks the promise that a failed connect rethrows. I'll throw there with a clear message.

SendAndReceiveValue uses an empty bwr as its "reply pending" marker. A device that answers with an empty line therefore looks like no answer, and the poll loop spins forever. Switching the marker to null lets an empty string end the wait and fall through to the reply checks, which should reject it. A test should send an empty string on a background task, assert it finishes within a timeout, and expect an exception starting with "R3 Protocol Error".